When a masked-textbox cell in the grid starts editing, the shared editing control receives the cell's value while it still carries the previous column's mask. The value can then be mangled or truncated. Each column's value should load under that column's own mask.

This is the InitializeEditingControl path for the masked-textbox cell. It takes the DataGridView's EditingControl as a BaseGridMaskedTextBoxEditingControl and sets ctl.Text from initialFormattedValue, using an empty string for null or non-string values. Only after that does it copy owningCol.Mask onto the control. The editing control is probably shared across columns of this type. If so, assigning Text first means the masked box parses the new value under whatever mask the last edited column left behind. Setting Mask afterwards re-applies a mask to text that may already have lost characters.

The fix is to reorder: apply the column's mask first, then assign the text. The null and non-string fallback stays as it is. When OwningColumn is not a BaseGridMaskedTextBoxColumn, no mask is set and the text is still assigned. I also need to update the comment so it explains why the order matters. A test should edit a cell in one masked column, then a cell in a column with a different mask, and assert that the second value arrives intact.